Dynamic modifications set in the higher slots, DynMod_11 through DynMod_20, are ignored when the search modification list is built. Only the first ten slots take effect. All twenty slots should count, so a user can place an oxidation in DynMod_15 and see it reported in results, just as it is from DynMod_1.

The code that gathers non-terminal dynamic modifications calls AddNonTerminalModification once per slot for DynMod_1 through DynMod_10, each with the same three false flags and allreadyFixed. DynMod_11 to DynMod_20 are never passed in, so whatever a user puts in those slots silently drops out of myModifs. The fix is to feed the ten missing slots through the same call with the same arguments. I use a short foreach over an array of the new slots rather than ten more copied lines, which keeps the repetition down. I leave the existing explicit calls alone so their behaviour is unchanged.

The allreadyFixed check should apply to the new slots exactly as it does to the old ones. A dynamic mod that matches a static one is still handled by that shared logic. The terminal-modification handling that comes next probably needs a look too, to see whether it has the same ten-slot limit. The existing theory test takes a slot name, so adding DynMod_15 as InlineData pins this down. It checks that Oxidation on M is reported as dynamic while the static Carbamidomethyl on C is not.